The main editor window's fields carry misleading names: the project store is called `elementBuilder`, the launch profile is called `layoutEngine`, and the tool panels have names like `gridSnapper` and `marqueeSelector`. Anyone reading the code is misled about what each field holds. Each field should be named for what it actually is, and behaviour should stay the same.

The window's partial class keeps its collaborators in fields whose names don't match their types. The `LauncherProjectStore` sits in `elementBuilder`. The `LaunchProfile` sits in `layoutEngine`. `TextTool`, `QuanLyNut`, `SoundTool`, `VideoTool` and `WebsiteTool` are held in `gridSnapper`, `mediaController`, `alignmentHelper`, `marqueeSelector` and `textEditorHost`. `ElementPropertyPanel` is held in `persistenceService`. In this file, `CaptureProjectState` calls `elementBuilder.BuildProject(layoutEngine, updateConfig, true)`, which reads as if a builder were consulting a layout engine. What it really does is ask the project store to build a project from the launch profile. I'm renaming the fields to match their types: `projectStore`, `launchProfile`, `textTool`, `buttonManager`, `soundTool` and so on.

A rename like this only works if it is done everywhere in one pass. The declarations, the constructor assignments, the export and load paths, the drop handlers and the panel-click handlers all need the new names. The call signatures stay the same, so this is a pure rename. Nothing tests it directly. The main check is that the project builds. After that, undo snapshots and exports should still serialize the same project JSON.